Opening the persisted `.uwvz` companion of a plain file should behave sensibly. While the source file exists, it should open that source under its name. After the source is deleted, the `.uwvz` should still open on its own as a compressed, already-indexed document. The test should cover both cases.

Today the test opens a large plain file, lets it index and persist, and then reopens `path` to check that `IsIndexed` is true at once and that line 12,345 matches. It never opens the `.uwvz` file directly. So nothing pins down what `ProDocuments.Open` does when handed that companion, either with the source present or with it gone. I want to cover both. First, opening `path + ".uwvz"` while the plain file exists should redirect to the source, so `DisplayName` equals `path`. Second, after `File.Delete(path)`, opening it again should give a document whose `Source` is a `CompressedByteSource`, already indexed, with line 19,999 still correct.

I keep this in the same test because it already builds the file and its persisted index. The existing `await using var again` holds that document for the rest of the method. I'm turning it into scoped `await using` blocks, with the redirected open also scoped, so each document is disposed before the source is deleted. A handle still open on `path` could block the delete, and the last open would then not be standalone. Whether `Open` already redirects and falls back this way still needs a look in `ProDocuments`.